EasingInQuad does not ease like a quadratic. At the halfway point it returns 0.0625, which is a fourth-power curve, while EasingOutQuad returns the expected quadratic 0.75 there. Anything built on it, such as a reversed InQuad, is off too, and the tests currently accept the wrong numbers. InQuad should follow t² (0.25 at 0.5) so the name matches the curve and pairs symmetrically with OutQuad.

The midpoint table in ActionsTests expects EasingInQuad at 0.5 to give 0.0625, which is 0.5 to the fourth power. That is a quartic curve under a quadratic name, and the test has been encoding it as correct. The neighbouring entries show the intended family. EasingOutQuad at 0.5 gives 0.75, which is 1 − (1 − t)², a proper quadratic. EasingOutQuart gives 0.9375, and EasingInOutQuart covers fourth-power behaviour separately. So InQuad should return t², which is 0.25 at the midpoint. I considered renaming the class to match its current behaviour, but the quadratic slot would then be empty, and callers choosing InQuad almost certainly want t². The fix is therefore in the easing's evaluation, probably a squared term where a fourth power is computed now. I still need to look at that implementation.

EasingReverse wraps InQuad and mirrors it as 1 − f(1 − t). Its expected value moves from 0.9375 to 0.75, which also makes it agree with OutQuad. The endpoints 0 and 1 give the same result for both curves, so only interior values shift. Any animations or actions that use InQuad will visibly change timing, so their callers deserve a look. The test should pin both midpoints: InQuad at 0.5 giving 0.25, and the reversed InQuad at 0.5 giving 0.75.